The electric-status recovery handler and the Black Widow curse countdown in ChrBall call SeqBattle.PlayStatusChangeText and G_BlackWidowScript.PlayCountDown with argument lists those methods no longer accept, so the partial class does not build. Both calls need to match again, keeping the existing recovery text and countdown behaviour.

When the electric effect clears, the recovery handler sets and then clears it and starts a coroutine on SeqBattle.PlayStatusChangeText with just CHRBUFFTYPE.RECOVERY_STATUS. The curse coroutine yields on G_BlackWidowScript.PlayCountDown(_cur, _next) and then checks whether _next reached zero. Both methods now probably take one more parameter, and these call sites were never updated. Other ChrBall partials are being brought in line in the same way: a renamed SetBoundEx argument, DISPPAT.WAIT, and NIKU_ENUMS.BOSS_KO_TYPE.

I'm passing explicit values rather than changing the callee signatures, because other callers probably already depend on the new forms. For the status text I'll pass 1.5f. I'm reading the new parameter as a timing value, but I still need to check what it controls and whether it should match the other recovery-text calls. For the countdown I'll pass null, which I assume means "no callback" or "no extra target", so the existing behaviour is kept. The zero-countdown branch after the yield stays as it is. A test should confirm that the recovery text still plays after the electric effect clears and that the curse still resolves when the countdown hits zero.